The view test class calls what the view does its "jobs", in both the class summary and a region name. The word is odd and could be misread as background jobs or scheduled work. Readers should see plain wording that says these tests cover the view's behaviour.

FlowCorrectionViewTests describes itself in its XML summary as testing "the view's jobs" on a copy of stubs/controller.xml. It also groups its fact tests, starting with OpeningShowsTheSelectedEquipmentsCorrections, under a region named "jobs". In a robotics and controller setting, "jobs" can be taken to mean tasks or programs, so a reader may expect tests of some job mechanism rather than tests of how the view behaves. I want wording that says plainly that these tests check what the view does.

The fix is wording only. I rephrase the summary to "What the view does" and rename the region to "behaviour". The rest of the summary, about the copied stubs file and disposing the static-registered view, stays as it is. A region name has no effect on compiled code, so no test behaviour changes and there is nothing new to test. It probably still needs a quick look whether other test files in the project use the same "jobs" region name and should match.